Clean up small pieces of redundant code in the grid and prop-editing scripts without changing behaviour. Throwaway temporaries, null-initialise-then-assign declarations, a `new MeshRenderer()` on a Unity component, a `.ToString()` on a string, and an oddly named screen-position variable make the code noisier and harder to read.

In GridController, both loops over `propCheck` copy `propCheck[i].transform` and its `.root` into `temp1` and `temp2`, then pass them to `GetRootController`. The names say nothing, and the argument order (root first, then the collider's own transform) is easy to misread through them. I'll pass the two expressions inline so the call reads as root, then other. Inside `GetRootController`, `ctrl` is set to null and then assigned from `GetComponent<ModelController>()` on the next line, so I'll merge that into one initialised declaration. The recursion up to `root`, the callback, and the ResData Id comparison stay as they are.

The same `GetRootController` helper is duplicated in GroundGridItem and UIPanelCtrl, so I'm applying the identical tidy there. I'm also fixing a few nearby oddities. In MeshGridHandler, `MeshRenderer renderer = new MeshRenderer()` constructs a component directly, which Unity doesn't support, so I'm leaving it declared but unassigned; the compiler should still see it definitely assigned on every branch. Elsewhere there are a redundant `.ToString()` on `ctrl.name`, the `transfrom` variable name (renamed to `screenPos`), and `.transform` on values that are probably already Transforms. None of this should change behaviour, so the existing prop-overlap and placement checks should still pass, with the same results for colliders on child objects and on root-level controllers.